In Armory, the method that runs when the current weapon's ammunition hits zero is named as if it fires a shot. What it really does is reload from a clip or fall back to the SMG. The misleading name confuses anyone reading the ammo-change path, so it should be renamed to say what it does, with behaviour unchanged.

The private method `Shoot` in Armory returns a bool. Its own comment says the SMG takes no clip and is reselected instead, which counts as a successful reload. It is called from the ammunition-adjusting code when `CurrentAmmunition` for `CurrentWeapon` reaches zero; otherwise that code rotates the HUD reload ring. So the method is a reload, not a shot, and its name suggests the opposite of what happens. I'm renaming it to `Reload`. I'm not adding a wrapper or alias, because it is private and an alias would keep the wrong name alive. I also need to update the comment near the call site, which mentions `Shoot` twice and explains the re-entrancy: the method can call back into the ammo code, but only with a positive refill, so the count does not reach zero again.

Since the method is private to this partial class, I still need to search the other parts of Armory, and any string-based invocations, for references to `Shoot`. Behaviour should be identical. A test only needs to confirm that emptying the current weapon still triggers the reload-or-SMG fallback and that the returned bool still propagates. The neighbouring renames in FlameHitter and Explosion are the same kind of naming cleanup and do not affect this file.